When opening a form file that turns out not to be a valid Form Definition File, the application shows the error but leaves an extra empty plot form behind. A failed open should leave the set of open forms, and the current form, exactly as they were.

NewForm calls AddForm first, which creates an empty form and makes it CF. If PrmtForFormInfo fails, the cancel branch removes that empty form only when IOpenType is 0 to 2. A type 3 open keeps it. The comment says a cancelled type 3 keeps it, but a type 3 open can also fail because the chosen file is not a valid form definition. In that case the stray empty form remains, and CF points at it instead of the form the user had before. Some type 3 failure paths, such as a cancelled file dialog or a failed restore, probably remove the form themselves already. Removing unconditionally could therefore act on a form that is already gone.

I plan to capture the new form in a local right after AddForm. For type 3, I remove it only if alPlotForms still contains it. I avoid removing CF here, because CF may already have moved back to the earlier form after an inner removal. I still need to confirm how RemoveForm resets CF. The test should open one form, then run File Open on the sample file, which is not a valid definition. It should answer the file prompt and the "is not a valid Form Definition File." message, then check that alPlotForms has a single entry and that CF is the same object as before.